The layer results table lists the reinforcement layers in the reverse of the order the design stores them, so row 0 is the last stored layer rather than the first. The rows should follow the stored order, so they line up with the layers as designed or entered.

Right now the fill loop in frmInPut walks design.Result.Internal from Count - 1 down to 0 while the sheet row r starts at 0, so the first row shows the last stored layer. The reworked calculation builds its list starting at course GridFirst and climbing, so index 0 is probably the lowest layer. It also takes GridLength from layers(0). In manual mode it checks the user's own list in its given order. A reversed display no longer matches either case. The simplest fix is to iterate 0 To Count - 1 and leave the body alone. I don't reverse the list in the calculation instead, because other code indexes into it.

The seismic row comes from SeismicInternal(i) with the same i, so it stays paired with its static layer. The minimum trackers (minSl, minBr, minPo and the seismic ones) don't depend on order. An empty list still gives no rows. A test should fill the grid from a known list of several layers and check that row 0 shows element 0's GridH and Length, with the seismic values on the same row.